The two totals under the open-items grid, the net payment amounts and the gross amounts, are money values, but they are formatted with the generic decimal-number setting instead of the currency format that users configure for amounts. They should follow the short currency format so they match how amounts look elsewhere. The form should also build again against the current OfficeKit library, which has reorganised its database-manager, access-rights and settings APIs, and its imports should be brought in line with the other Buchhaltung forms.

The totals routine works the same way for both labels. It uses GUIHelpers.CalculateColumnSum<decimal> with rowFilter set to true, once with the invoice condition (sRechnungCondition) and once with the credit condition (sGutschriftCondition). The credit sum is subtracted from the invoice sum, and the result is formatted with the string taken from SettingsManager.GetSetting(SettingsManager.GlobalSetting.DecimalFormat). This is done for ColToCalc into SumZahlungsbetraege and for ColToCalc2 into SumGesamtbetraege. The summing and subtracting are correct. The comment about invoices and cancellations leading to 380 describes that behaviour and stays true. Only the format string is wrong for what these labels show.

I keep reading the format from SettingsManager and do not hardcode "N2" or "C". Users can configure the setting, and the rest of the application probably formats amounts through it. I switch to GlobalSetting.Format_CurrencyShort, so both totals show as currency in the short form. I change both labels together so they stay consistent. The net value can be negative when credits are larger than invoices, so the currency format has to show the sign properly. I should check that the configured pattern includes a negative section, or at least renders a minus sign.

The imports have to change as well. DbManager and UserAccessRights are probably static classes in the current OfficeKit and no longer namespaces. The sibling forms are being switched to import them with using static as well, so this file should do the same. BusinessEnums, Buchhaltung.Uebertrag, ExchangeFormat and ExchangeFormat.Buchhaltung look unused here, or may no longer exist. Before dropping them I need to compile the whole partial class, because another part of it may still use a type from one of them. The same kinds of updates (menu categories, grid appearances, right names) are happening in the neighbouring Buchhaltung forms, and the parts of this form outside this file will need the same review.

A test should set up a filtered grid with some invoice rows and some credit rows. It should check that each label shows invoices minus credits, that only visible rows are counted, and that the text matches the value formatted with the short currency setting, including a case where the net result is negative.